The SubObjectPropChanged event now has its own delegate type. Every place in the toolbars code that subscribes or unsubscribes with the old general PropChangeEventHandler no longer matches the event, so the build fails. These subscriptions need to use the event's declared delegate so the project compiles and change notifications keep flowing.

In this settings class the appearances manager gets SubObjectPropChangeHandler attached before Initialize is called with AppearanceManagerPropIds. In the dispose path the handler is detached before the manager is disposed. Both sites build a PropChangeEventHandler. The SubObjectPropChanged event is now declared with SubObjectPropChangeEventHandler, so neither site compiles any longer. The fix is to construct the matching delegate in both places. The handler method's parameters probably already fit the new delegate, but I still need to check that.

I keep the explicit delegate construction rather than switching to a bare method group. That keeps the style consistent with the sibling files, where the same substitution is being made for toolbars, holders and other settings. The attach and detach sites must use the same delegate type so removal still matches and the disposed manager holds no back-reference. A test should check that changing an appearance raises a notification, and that after disposal the handler is no longer hooked.